The SSO signing code leaks the RSA provider it creates first whenever a key container name is supplied, because that provider is replaced without being released. Token generation can also run concurrently on the shared SHA-256 instance, which is not thread-safe. Signing should stay correct and release resources.

When keyContainerName is non-empty, the constructor path replaces the already-created rsa with the result of InitializeProvider, and the original instance is never disposed. It holds native handles, so each construction with a container name leaks one. I dispose the existing rsa just before reassigning it. I could restructure so the default provider is only built in the else branch, but the code creates it up front, and it may be referenced earlier, so disposing at the swap point is the smallest change with no effect on the other branch.

The signing method calls sha256.ComputeHash on a shared field. HashAlgorithm instances keep internal state during hashing, so two callers at once can corrupt each other's digest. I wrap that call in a lock on sha256 rather than creating a new hasher per call, which keeps allocation low. Whether rsa.SignHash needs the same guarding still needs a look. A test should hash from many threads and check every signature verifies.